Board helpers used by shop tests can get stuck. A `while (Board.MergeOnce())` loop may never end when a press merges nothing, and `Board.Dismiss` does not close the red-bag score popup a video can leave open. Tests need both to finish reliably.

Today `MergeOnce` finds two adjacent entries in `cats` with the same level. It presses one onto the other, waits a second, calls `Dismiss`, and returns true whatever happened. If the press has no effect, for example because a popup covers the board, a caller looping until false spins forever. Instead of trusting the press, I return whether the board now holds fewer cats than before. I count `Board.Levels` entries above zero and compare that with `cats.Length`. This is probably the right count if `cats` lists every occupied stand, which I still need to check. I prefer this to adding retries or an iteration cap, because it reports what actually happened on the board.

The shop test plays a discount video, which can probably leave `UIRedBagScore` shown. So `Dismiss` first closes that popup through its `btnClose` when `IsHPopupShown` reports it, then handles the other popups as before. The test should pin down that the merge loops terminate after the discount video.